Re-showing the tutorial panel from the UI misbehaves. Each display clears the forced state, even while a forced step is on screen. It also notifies the tutorial manager again. Redisplaying a step should only refresh the panel and not change tutorial progress or the forced state.

Right now `Show(tutIndex)` always sets `_forcedTut` to false. It then loads the sprite and message for the step and calls `TutorialManager.OnShowTutorialPanel()`. `UIManager` calls `Show` when it re-displays the current step, using `TutorialStepIndex - 1`. So a forced step that is already visible loses its forced flag whenever the panel is refreshed. The manager's show hook also fires on a refresh, which probably has side effects on tutorial state that should only happen when a step is really presented.

I'll keep the forced flag only while the panel's parent is active, by and-ing it with `transform.parent.gameObject.activeSelf`. A hidden panel still starts unforced. I'll also drop the manager callback from `Show`. I still need to check whether the real step-presentation path raises that hook itself. `UIManager` should clamp the index with `Mathf.Max(0, …)` so step 0 doesn't produce -1. A test should pin down that forced state survives a refresh, and that the tutorial still behaves correctly at step 0 and after a save/load.